The reader for chained class-based context rules works, but its local variable names bear no relation to what they hold. The stream parameter is called activeUri, the result object is formSize, and the offsets and counts have names like maxY, lineVar, minWidth and minHeight. That makes the method hard to check against the table layout described in its own doc comment. I want the parameter and locals named for what they are, the coverage offset, the three class-definition offsets, the set count, set offsets, rule counts and rule offsets, with behaviour left exactly as it is.

ChangeConnection records the stream's starting position. It reads a leading field into parentSession, then four offsets and a set count, then an array of set offsets. For each non-zero offset among the first four, it seeks to start plus that offset and parses a coverage table or a class table into childNames, sessionHeader, urlCollection or nodeAvailable. It then allocates rootPropStore with one slot per set. For each set whose offset is non-zero, it reads a rule count and rule offsets, and parses each rule from start plus the set offset plus the rule offset. The doc comment gives the field order as coverage, backtrack classes, input classes, lookahead classes, then set count, so the meaning of every local is already fixed by the code.

The trouble is the names. typeRaw holds the start position. maxY, lineVar, systemRaw and objectIDRaw are the coverage, backtrack, input and lookahead offsets. minWidth is the set count, minHeight the set offsets, maxWidth the rule count, minimumX the rule offsets. bookmarkVar and maximumY are plain loop indices. With names like these, a reviewer cannot easily confirm that backtrack classes go into sessionHeader and input classes into urlCollection, or that the rule seek adds the set offset. I will rename the parameter to stream, the result to result, the start to start, and the others to coverageOffset, backtrackClassOffset, inputClassOffset, lookaheadClassOffset, setCount, setOffsets, ruleCount, ruleOffsets, i and j.

I am keeping the change to locals and the parameter. The fields on ActionOptions, such as parentSession, timerInitialized, childNames, sessionHeader, urlCollection, nodeAvailable and rootPropStore, are just as unclear. They are probably used by the matching code and possibly other readers, though, so renaming them touches more than this method and belongs in a separate pass. The same goes for the helpers DisableDevice, ClearStore and the GenerateNetwork methods. Renaming the parameter cannot break callers, because C# callers of this internal method bind by position unless someone uses a named argument. That is worth a quick search, but it is unlikely.

Several locals capture the return value of Seek and never use it: nextLabelVar, propertyCurrent, loadedToken, termVersionRaw and cacheExemptRow. The input-class branch already discards its Seek result. I will leave those names and assignments alone so this stays a pure rename with no control-flow or read-order changes. Dropping them would be harmless, but it is a different kind of edit. ruleCount also stays declared outside the while loop as it is now, and the while loop is not turned into a for loop.

The edge cases are unchanged. A zero offset for coverage or for any class table leaves that field null. A zero set offset leaves that rootPropStore entry null. A set count of zero gives empty arrays. The rule seek still adds start, the set's offset and the rule's offset, so rule offsets stay relative to their set. Every DisableDevice and ClearStore call still passes result.timerInitialized by ref in the same order. I will check that each renamed identifier replaces its old one consistently, especially that i and j are not swapped in the nested rootPropStore indexing.

Since behaviour must not move, a test should parse a hand-built table and compare the whole result with a known expectation. The table should have non-zero offsets for coverage and all three class tables, and at least two sets where one has a zero offset and the other has two rules. The test should assert that the right class table lands in each field, that the zero-offset set stays null, and that each rule is read from its set-relative position. A second case with every offset zero should confirm the null fields and empty sets.